Assigning a view model to the ModuleEdit control's ViewModule property after the control is created has no effect on its bindings. The DataContext is only taken once, in the constructor, so the editor shows nothing or stale data. Assigning ViewModule at any time should update what the control binds to.

ModuleEdit currently exposes ViewModule as a plain auto-property. The constructor calls InitializeComponent and then copies ViewModule into DataContext. At that moment nothing has assigned ViewModule yet, so DataContext becomes null. Any later assignment, such as a parent setting it through an object initializer or in code, only changes the backing field. The bindings never see the view model. The comment in the constructor even admits the value is read only once.

I'll give the property an explicit backing field and have the setter also assign DataContext. That way every assignment, including a reassignment or setting it back to null, flows straight into the bindings. I'm keeping the constructor's DataContext line, which still yields null there, and updating its comment. I'm not adding change notification, because ModuleEdit is a UserControl rather than a view model and DataContext already propagates to child bindings. A test should create ModuleEdit, assign one view model and then a second, and check that DataContext follows each assignment.